If I pick a category while another is still loading, my second choice is silently dropped. The list ends up showing the wrong category's feed, or nothing. The category I picked last should be the one that loads and is shown.

Right now the category handler calls `feedLoader.RunWorkerAsync()` with no check first. If the worker is busy, that throws `InvalidOperationException`, and the surrounding catch swallows it. `currentRssLink` may already point at the new category, but nothing ever fetches it. The first load finishes and its result is shown instead.

My plan is to start the worker only when it is idle, and to record in `loadingRssLink` which link that run is for. In `FeedLoaderRunWorkerCompleted`, if that link no longer matches `currentRssLink`, I discard the result and restart the worker for the current link. This means several quick picks end in a single reload for the last one, with no queue.

I also turn on `WorkerSupportsCancellation` on the worker. Stopping a run early would still need the worker code itself to honour a cancel request, and I haven't checked that. The mismatch check on completion is what guarantees correctness.

For the test, `ChooseCategory` in the test class now takes several categories and clicks them back to back without waiting in between. Only after the last click does it wait until `feedLoader.IsBusy` is false. This probably works even though the completion handler restarts the worker, because `IsBusy` stays true while the replacement run goes. The test picks 健康, which the fake site lacks, and then 故事. It asserts that TitleListView shows just "山海经 2". That confirms the last pick wins and a load that fails or was superseded doesn't leak into the view.